The XML import and export methods in this contacts class store the parameter validator's outcome in a variable typed as the result interface. They are out of step with the validator's concrete result type and with sibling subject classes being aligned the same way. The validation outcome should be held as the concrete result type, so the code builds and reads consistently. Callers must still receive the same interface-typed result and see the same validation behaviour.

Right now ImportFromXml and ExportToXml each call EVRIVIKParamsValidator.Validate with a CParamValidator and put the outcome in an IResult local. They check result.Error and return early if it is set. The reader counts as valid only when it is non-null and its ReadState is not Closed, Error or EndOfFile. The writer counts as valid only when it is non-null and its WriteState is not Error or Closed. The problem is only the declared type of that local. The validator probably hands back a CResult, and that is the type the early-exit check should work against. So I will declare the local as CResult instead of IResult in both methods. I will leave the validation expressions and the early return alone.

Both methods still return IResult. Returning the CResult local probably relies on CResult implementing IResult; that needs a check so the early return still compiles. The same retyping is being made in the matching contacts file and in OnCompare for personal data disclosures, so this file should follow suit. A test should confirm that a null, closed or errored reader or writer still yields an error result and nothing is read or written. It should also confirm that a valid one proceeds as before.